The settings class is spelled "AppSettigs" everywhere it is referenced when reading and writing stored values such as the last COM port. That misspelling spreads into forms, tests and every new call site. It should be named AppSettings so the code reads correctly and searches find it.

In this form, the COM port dropdown takes its preselected entry from mGlobal.gl_AppSettings.GetValue with the key AppSettigs.Settings.LastComPortName. It falls back to the first item and then to index 0 if FindStringExact returns -1. The behaviour is fine; only the type name is misspelled. I'm renaming the type itself to AppSettings rather than adding an alias or a wrapper. A second name would keep the typo alive, and callers would end up split between the two spellings.

Renaming the type means every reference has to move in the same step, or the build breaks. That covers the connect handlers that store LastComPortName, the report printing calls that read the logo and address lines, the calibration direction and back-step settings, ProofDevices, CEC and Licences, plus the test projects. The Settings enum members keep their names, and that includes oddly spelled ones like ReportAdressLine1 and CalibrationBackSteppEnabled. I still need to check whether stored settings are keyed by the class name, because a rename could orphan existing user values. The existing tests that round-trip ReportAdressLine1, CaliMeasurementDirection and ProofDevices should keep passing unchanged apart from the new name.